When an SVG linear gradient has identical start and end points, the imported shape doesn't come out in any sensible colour. It should fill solid with the colour of the gradient's last stop, as browsers render such gradients, so imported artwork looks right.

Right now, when `direction.LengthSquared` is zero, the code just leaves `length` and `invLength` at 0 to avoid dividing by zero. Then it goes on to build `unitDirection` as a zero vector and sets up the gradient space from it. That degenerate direction is probably what breaks the result: the matrix rows, the unit direction and its perpendicular, are both zero. Guarding the divide hides the symptom but doesn't give a meaningful fill. SVG treats a zero-length linear gradient as painted with the last stop's colour, so I'll follow that.

In the else branch I'll replace `_styleGroup.fillStyles[_fillStyleIndex]` with a `SolidFillStyleData` using the rgba of the last entry in `GradientStops`. Then I'll add the sub-paths with the same transform, bounds and precision as the normal path, and return early so none of the gradient setup runs.

I'm assuming at least one stop exists. Whether the caller guarantees that still needs a look.

A test should import a rect filled by a gradient with x1 equal to x2 and y1 equal to y2, with red then blue stops. It should assert there is a single style group with a single solid fill whose rgba is the blue.